Importing a Noise workbook loses data. The bulk-property reader skips the last used row of the sheet, and the sheet scan never looks at the workbook's last sheet. So a file whose final row is Total Sulfur, or whose final sheet is SimDis Full, imports incomplete. SimDis sheets that list the same weight percents a second time, in a °C table, also fail to import cleanly. Separately, Specific Gravity 60/60 is labelled with a 20 °C reference, when 60/60 is measured at 60 °F (15.5556 °C). Lab workbooks come in all these layouts, and they should import correctly without being rearranged by hand.

Two loops in the Noise reader stop one short. The sheet loop runs from 1 while `l < SheetCount`. FlexCel sheets are 1-based, so the last sheet is never made active. The bulk-property loop runs from row 5 while `i < RowCount`, so the last used row is never read. The existing comments describe this behaviour, and the current test works around it: its docs say the last sheet is never read, it puts HPLC last, and it leaves a throwaway "Notes" row at the bottom of Bulk Properties. Both bounds need to become inclusive.

Once every sheet is read, the SimDis parsing matters more. It scans for Wt% columns and pairs each with the cell two columns to the right. A sheet that repeats the weight percents in a second table in °C gives the same Wt keys twice. The current check only tests that Wt and Bp are non-empty before calling `wtBPDictionary.Add`. That collection is probably a Dictionary, and its Add rejects a repeated key. I could limit the scan to the first Wt% column, but that ties the parser to one layout. The simpler rule is that the first boiling point seen for a weight percent wins. The °F table comes first, so the values stay in the unit the rest of the pipeline expects. I'll add a ContainsKey check and a comment saying so.

The specific-gravity fix is a one-entry change in the reference-temperature table. "SpecificGravity60/60" maps to "20" and should map to "15.5556". That is 60 °F in Celsius, rounded to four places. It surfaces as the ParameterValue of StdLiquidDensity in the converted XML, with unit C.

For edge cases, the row loop counter is a ushort. An inclusive bound is fine for normal sheets, but it would probably need a look if RowCount could reach the ushort maximum. Rows that really are blank at the bottom are already handled by the existing null check on the name column. Changing the bounds does not change that.

The Noise theory test should cover all four problems at once. Bulk Properties gets Viscosity first, then a Specific Gravity 60/60 row, then Total Sulfur on the last row, so sulfur is read only if the row bound is fixed. HPLC moves before the SimDis sheets so that SimDis Full is the last sheet, and Noise2's distillation depends on it. Each SimDis sheet gains a second Wt% / BP °C table in columns 5 and 7, holding the same weight percents converted from °F. That exercises the duplicate-key path and confirms the °F values are kept. After ProcessAssayFiles, the test asserts that `//BulkProperty/StdLiquidDensity` reads "15.5556 C". The existing sulfur and boiling-point assertions then check the rest. The summary comment changes to describe the new layout.